The research panel code has a few cryptic names that make it harder to read and review. The main body-text colour is called `InkC`, which looks like a typo beside its siblings `Muted`, `Edge` and `Panel`. The glyph class keeps its radius in `_s` and its node state in `_st`. A local in the price formatter is named `short_` so that it does not clash with the C# keyword. All of these should get plain, descriptive names. The goal is readability only: nothing on screen or in behaviour should change.

The panel declares its palette as static readonly colours near the bottom: `Panel2`, `Edge`, `Divider`, `InkC`, `Muted`, `Crimson`, `Green`. Only the ink colour carries a trailing letter. Nothing shown explains it: there is no second `Ink` and no other "C"-suffixed colour. It reads as noise. `InkC` is used widely: the hub label, node value and name text, chip labels and their hover and pad-enter strokes, legend and shortcut rows, the tooltip price, applies and description text, the sweep-edge fallback colour, the respec confirm call, node name colours per state, price formatting, and the hub ring stroke in a nested drawing class. The nested class reaches it as `ResearchPanel.InkC`.

I'll rename it to `Ink` and update every reference, including the qualified one. Before settling on `Ink` I need to check for collisions. A `DarkInk` already exists and is accessed as `ResearchPanel.DarkInk`. That name is distinct, so there is no clash. I still need to grep the file and the nested types for any other member, local or parameter called `Ink`. Shadowing inside a lambda or local function would silently pick up the wrong thing, or fail to compile.

In `ResearchGlyph`, `_s` is the radius handed to the constructor, and `_st` is the current `NodeState`. The hit test uses `_s` for its radius-plus-4 circle. The draw routine uses it for `ShapePath` on the base, on the growing fill scaled by the clamped grow factor, and on the stroke. `_st` drives the base fill choice, the stroke tiers and the icon colour tiers. Renaming them to `_radius` and `_state` makes the drawing code self-describing. `Set` keeps its parameter named `st`, which is fine because the field no longer shares that abbreviation. The early-return comparison just becomes `st == _state && hover == _hover`. I'm not renaming the parameter: it's public-facing and short-lived, and the request is about the fields.

In the price loop, `short_` exists only to dodge the `short` keyword. I could use `@short`, but that is just as awkward. `isShort` describes the boolean it holds: unaffordable state and cannot afford this particular resource. It then picks `Crimson` over the resource colour.

These are all private members or locals inside one class, so no other file should need edits. Even so, I'll search the project for `InkC` in case something reaches it by reflection or through a string. The comments mention `_s` nowhere, so no comment text needs updating. The "33 units for a column 0 node" remark still holds.

There is no behaviour to test here; the check is that it compiles and looks identical. What's worth confirming is that every colour resolves to the same hex value, 0xDBE2F0. Hover strokes still use 0.7 alpha of the ink colour. Name colours for unaffordable and locked still use `Pa` at 0.7 and 0.4. The glyph's hit circle is still radius plus 4. A quick visual pass over the node web, chips, tooltip and respec dialog against a screenshot would confirm nothing shifted.